This file's header carries using directives it no longer needs. They include CydeTia.Gameplay.Agents, CydeTia.Gameplay.Entities.MapEntities and CydeTia.Gameplay.Projectiles.Projectiles. The clutter makes dependencies look broader than they are and adds compiler noise. The import list should name only the namespaces the file actually uses, and behavior must stay exactly the same.

Three directives in this file's import block look dead: CydeTia.Gameplay.Agents, CydeTia.Gameplay.Entities.MapEntities and CydeTia.Gameplay.Projectiles.Projectiles. The file still imports CydeTia.Gameplay.Projectiles, CydeTia.Gameplay.Entities.Ships.AIShips, the buff namespaces and the graphics namespaces, and those seem to be what its types actually resolve against. The same kind of tidy-up is going on in other files, so I'm limiting this one to imports. I won't touch any logic, and I'll keep the surviving directives in their current order so the change stays easy to review.

The risk is that a type or extension method silently resolves through one of these namespaces. Dropping the import would then break the build, or change which type a name binds to if two namespaces define the same simple name. Before removing each directive I want to check with the compiler or the IDE that nothing in the file uses it. A clean build is the test here. No runtime behavior should change, so I don't need a new unit test, but the existing tests that cover this file should still pass.